The wireless helper that checks whether the current user may change radio settings is hard to read and review. Its locals have meaningless names, the numeric parameter passed when opening a WLAN handle is misnamed, and the write-access check compares against the bare number 458787 with a clumsy nullable expression. Nobody can tell what that value means without looking it up. I want this code, and the similar helpers nearby, to use names taken from the Windows WLAN API and to express the access check in readable terms. What callers see must stay exactly the same.

Today GetSpecialSecuritySettings opens a WLAN handle and passes a local called num2 (value 2) into WlanOpenHandle, whose P/Invoke parameter is named dwMaxClient. That name is misleading, because the first argument of that API is the client version. The method then calls WlanGetSecuritySettings with an output pointer called ptr1, which holds the current SDDL string and gets freed with WlanFreeMemory, and an output int called status, which is really the granted access mask. It returns that mask. CheckRadioWriteAccess stores the result in num, returns null if it is null, copies it into num2, and evaluates (num2.GetValueOrDefault() == 458787) && (num2 != null). The copy and the second null test do nothing after the early return.

The work is naming only. I'll rename the extern parameter to dwClientVersion and the local to match. ptr1 becomes pstrCurrentSDDL and status becomes grantedAccess, following the WLAN API's own parameter names. In CheckRadioWriteAccess I'll name the nullable grantedAccess. After the null return, I'll compare it directly against a named constant, (int)GrantedAccess.WLAN_WRITE_ACCESS. Lifted equality between an int? and an int already yields a plain bool, so the expression needs no GetValueOrDefault. I could have kept 458787 inline with a comment. A named enum value documents itself and leaves room for the read and execute masks, so I prefer that. GrantedAccess probably needs to be created, and its WLAN_WRITE_ACCESS member must equal exactly 458787, or the result of the check changes.

The edge cases stay the same. A null from GetSpecialSecuritySettings still yields null. Any mask other than the exact write value still yields false, because the comparison remains strict equality and not a bit test. I'm deliberately not turning it into a flags check, since that would change what the method reports. The free and close paths keep their existing conditions. The same cleanup also applies to other service helpers, for example the module handle in CreateBroadcastWindow and the local array in RaiseEvent. Those also only need renames, so I'll check that each one keeps its behaviour.

A test should pin down that CheckRadioWriteAccess returns null when the settings lookup fails. It should return true only when the granted access equals 458787 and false for other masks. A separate assertion should state that (int)GrantedAccess.WLAN_WRITE_ACCESS == 458787, so the renaming cannot quietly shift the threshold.